Loading a level behaves badly in two ways. First, every time a level finishes loading, SceneManager also creates a copy of whatever prefab sits under Resources "Levels/<name>". Level content should come only from the level itself, not from this extra spawn. Second, after the player arrives through a teleport, that teleport stays remembered. A later load without a teleport then puts the player at the old teleport's target point instead of the scene's start point.

Right now AfterLoad clears s_bPlaceAfterLoad. It then loads "Levels/" + s_strLoading through ResourceLoader and instantiates the result if one exists. Only after that does it check scenenInfo and call PlacePlayer. That instantiate step is what adds the extra copy of level objects, so I'm dropping it and keeping the rest of AfterLoad as it is. The header comment describes the level file's objects being placed, so it needs rewording to say only that the player is positioned and the teleports are placed.

PlacePlayer uses currentTeleport's playerX/Y/Z and rotY whenever currentTeleport is non-null, and nothing in this method ever clears it. So the next load, from a reload or from LoadLanding and back, still takes the teleport branch. I'll set currentTeleport to null right after the position and rotation are applied, which makes the teleport single-use. The alternative is to clear it in LoadLevel when a load has no teleport. I don't prefer that because it puts the burden on every caller. Clearing on arrival keeps one rule in one place. The start-point branch depends on scenenInfo being non-null, and that still holds. Other code that reads currentTeleport after arrival still needs a look, because the field will now be null by then.

The test host now builds its own ground collider, since the levels hold no objects. A test should pin two things: arrival through a teleport uses its target point, and a following load with no teleport places the player at the scene's start point.